Two name-handling problems need fixing. First, a tag name with an '@' anywhere in it, such as "Tank@1", loses its first character when the viewer runtime is running, although only a leading '@' should be stripped. Second, wildcard filters that list alternatives with "|", such as "TEST*|*PUMP", wrongly reject names that match a later alternative. Both should select exactly the intended tags.

In the tag lookup the guard asks whether `tagName` contains '@' at all. The comment says only the first character is dropped, so any name with an embedded '@' probably goes down the stripping path and loses a real first character. Testing for an '@' at position 0 with `StartsWith("@")` matches what the comment describes. "@Tank1" must still resolve to "Tank1", "Tank@1" must stay "Tank@1", and "Tank1" must be unchanged.

In the filter, the pattern is built by replacing "*" with `(\S*)`. A "|" therefore already works as regex alternation, so "TEST*|*PUMP" matches "MyPump". The anchoring checks, though, run against the whole `item`. `item` does not start with "*", and its first segment before a "*" is "TEST", so "MyPump" is rejected. Rewriting the pattern into proper anchored regex alternatives would be a bigger change. Instead I split `item` on '|' and apply the same start and end checks to each alternative, accepting the name if any alternative passes. The regex match still runs first as a gate. Tests should cover "TEST*|*PUMP" against "Test01" (accepted), "MyPump" (accepted), and "MyTest01" (rejected). They should also confirm that a single pattern without "|" behaves as before. An empty alternative, as from a trailing "|", passes both checks trivially, and that case is worth a test too.